The world map has no way into the daily dungeon. Today it can only be reached through the dungeon popup directly. Players need a dungeon node on the map that opens that popup. The node should stay locked until the Goblin King is beaten, and it should not count toward the map's completion tally.

Today MapNodeData sizes mapData for seven nodes, indexed 0 to 6 by node id. Each node has a MapNodeDef set up in the constructor, and GameDetails.mapNodePath gives the order along the path. Nothing there represents the dungeon. I'll grow the array to eight and define node 7 as a Dungeon-type node using the "nodeDungeon" sprite, with its own locked text. Slot 7 sits off the map path, so it probably should not be added to mapNodePath. The fifth constructor argument is 4. The test unlocks it by setting node 4's status to 1, so that argument is most likely the prerequisite node, the Goblin King.

Other places have to change with it. MapManager.GetCompleteCount loops over every enabled node, but no map run ever finishes the dungeon. Left alone, it would make the completion count unreachable, so that loop should skip the Dungeon node type. The test scene needs node7 and its labelStatus added. The dungeon test should set node 4 done, show the map and tap node 7, then check that popupDungeonMain opens. I should also check that ButtonNode actually routes Dungeon-type taps to that popup.